The pirate invasion panel's two countdown calls to the shared timing helper no longer match the helper's parameters, so the UI does not build. Each phase (warning during battle, countdown before battle) still needs its time text, its progress slider over the right span, and a panel refresh when the countdown ends, so the phase switches by itself.

Today both branches call UIHelper.StartTiming with sliderAsProgress: true, getTimingFinish: Refresh and showText: true. The helper's interface is being aligned across the UI. Other callers are moving from onLoop to onEnd and from onStringLoop to onUpdateFormat, and they drop arg2. So the end-of-countdown callback here becomes onEnd: Refresh. The target time, slider and sliderDuration stay as they are: the configured PirateInvasionWarningDutationTime in the battle phase, and battleStartTime minus loopStart before it. I could try to carry the two flags over under new names. But the other call sites pass nothing like them, so I drop them and rely on the helper's defaults.

That reliance is the risk. I still need to check that the helper's default shows the text and fills the slider as progress. If it doesn't, the bars would run the wrong way or the label would stay blank. The comment notes that loop start can equal battle start, which gives a zero range, so the helper must cope with a zero sliderDuration. A test should cover both phases: the text counts down, the slider moves in the expected direction, and Refresh fires when the countdown ends, switching the pre-battle view to the battle view.